The test helper always shows the main window and always acts on the first modal dialog it finds. Two new kinds of tests need more. A minimize-to-tray test has to run where there is no window manager, and Mono cannot minimize a shown window there. Profile tests have to pick a file in Mono's open dialog, and other modal windows may appear first and must not use up the answer.

Right now the Install fixture's constructor takes only an optional prepare callback. The lazily built window is always created with new Mediator(), then Show() is called and Application.DoEvents() runs. Without a window manager, Mono won't minimize a window that has been shown, so the tray test can't drive the minimize path. I'll add an optional show parameter that defaults to true, keep it in a field, and skip Show() when it is false. Existing callers won't change, and the tray test can build the window unshown and raise OnResize itself.

Answer currently takes an Action<Form>. Its timer disposes itself on the first Modal form it finds and runs the action once. If some other modal window is open first, the answer is spent on the wrong dialog. I'll change the callback to a Func<Form, bool> and only dispose the timer when act returns true, so the timer keeps polling until the intended dialog has been handled. Every existing Answer caller has to be updated to return a bool. The file-choosing helper for profiles returns true after typing the path and pressing Open.